Several test classes each carry their own private copy of the helper that reads back saved values per student from the database, and of the print-dialog answerer. The copies have drifted apart slightly. One shared version should serve every test, so a fix is made once.

In this test class, Saved is a private static helper. It runs a query with each student as @p0 and takes the first column of the first row, or "" when there is none. The same body appears in the conduct tests and the summary tests. Those copies take a plain string[], while this one takes params string[]. The print-dialog answerer is duplicated too: one copy confirms with DialogResult.Yes and another with OK, and they differ in how they pick the student.

I am moving Saved into TestDb as a public static with params, next to Query. Each test file then pulls it in with using static GarreLor.Tests.TestDb. That keeps call sites written as plain Saved(...), so none of them change. Callers that pass an array still work with params. Once the local copies are gone, System.Data and other usings become unused in some files and can be dropped. The existing tests should still compare the same saved values. That is the check that the shared version behaves identically, including the "" for a student with no row.